WasSFMAlreadyActivated reports false whenever two or more SFM business units already have a GUID. It treats that as "never activated", which is wrong. It should report true whenever at least one SFM unit has a GUID, and false only when none do.

Right now WasSFMAlreadyActivated counts the rows from Business joined to SfmJson where Sfm = 1 and SfmGUID IS NOT NULL. It returns true only when that count is exactly 1. So once a second SFM unit gets a GUID, the method says SFM was never activated. Its callers probably treat a false answer as permission to run first-time activation again. The method's name and purpose point to an existence check, not a check for exactly one.

The fix is to keep the query as it is and compare the count with > 0 instead of == 1. I could also rewrite it as an EXISTS query, but the count already works and the comparison is the only bug. The comment above the method also needs updating to describe the new rule. Tests should cover counts of 0, 1 and 2 or more, expecting false, true and true.